In the popup that builds each hand row, the background image is held in a variable named `image_`. The name is easy to confuse with the card images `image1`, `image2` and so on next to it, and it gives no hint of the variable's role. The variable should get a name that says it is the row's background art. Behaviour must stay exactly the same.

The row-building code creates an Image with Aspect.Fill and the "HandCardsBG" source. It puts it in row 0, column 0, spanning ten columns, and adds it to ClubGrid first so that the cards and labels draw over it. The comments already call it the background. The variable name `image_` is the odd one out beside the numbered card images, and the trailing underscore makes it look like a typo of them. I'm renaming it to `rowBackground` because that matches what the comments say it does. I'm keeping the existing comments as they are.

The rename touches five places: the declaration, the three Grid.Set* calls, and the Children.Add call. That Add call stays first in the sequence, so the z-order the comment describes does not change. The variable is local to this block, so nothing outside it should break. Still, I need to check that no other local in the same scope is already named `rowBackground`. There is no behaviour change to pin down. A build plus a quick look at the popup, confirming the background still sits under the cards, is enough.